In the test world, a scene's level only exists because the prefab setup code built it straight into the live scene. Once the player leaves the clinic or the park, that level is gone. A second visit finds nothing to play, unless a test rebuilds it by hand. The feed and race tests carry that workaround today. Each visit should bring a fresh copy of its level, the way a real level load does. Then the shower, clinic, home, park and race scenes can play again after a return to the map, and tests stop patching levels between scenes.

Today the level setup in ScenePrefabs builds its objects directly in the running scene. Shower builds BubbleEmitter, the particle parents and the leaf and hair parents under Child(null, ...). Hospital makes a bare new GameObject("Hospital Level"). FeedIndoorLevel and FeedOutdoorLevel are public and build a "Feed_Scene_Root" in place. RaceLevel destroys any earlier "race_level" and builds a new one. Those objects last exactly one visit. After that the tests have to step in: FeedTests destroys the tagged Feed_Scene_Root and calls the level builder again after every switch, and RaceTests calls ScenePrefabs.RaceLevel() before each new race. A plain return to the clinic or the park, with no such help, leaves the manager without its level.

The managers already know which level they want. I can see tManager.FlyingLevelName, tManager.RaceLevelName, and a sceneLevelName on the feed managers. The fix should follow from that. I'll build each level as a template through Prefab(...) and register it under that name with Register, as the managers themselves are registered. Then loading the level probably instantiates a new copy every time. One alternative is to keep building into the scene and mark the objects to survive loads. That would make the old level and the new one pile up, and the state left from the previous run would leak into the next. Another is to keep the manual rebuilds in the tests, but that only hides the bug. For the feed scenes, which lack a level name I can rely on, I set sceneLevelName to "FeedIndoor" and "FeedOutdoor" before registering. The level builders become private and return their root, since nobody outside should call them now.

A template must not be live. FeedIndoorLevel and FeedOutdoorLevel make their root with Child(null, ...), so I set those roots inactive. The templates then don't show up in tag searches, and they don't count as a second Feed_Scene_Root. Shower, Hospital and Race go through Prefab, which probably already keeps the template out of the scene; that still needs a check. This has a knock-on in RaceLevel. It found PropGroup and ObstacleGroup with GameObject.FindWithTag, which won't see objects inside a template. So I keep the GameObjects returned when those groups are made and use them directly. The old step that destroyed the earlier "race_level" goes away, since the level load now handles replacement.

One more loose object needs a look. The UI setup creates its UIAtlas on a bare new GameObject("atlas") in the scene. That probably disappears on a level load the same way the levels did. I'll make it a child of the manager so it travels with the registered manager.

The other files have to follow. FeedTests loses the destroy-and-rebuild steps, and SwitchFeedScene no longer takes a level builder. RaceTests drops its call to RaceLevel. Any other caller of the old public builders needs checking, because those builders become private.

The new test should cover exactly the failure. It boots to main, registers Hospital, the feed pony clips and FeedOutdoor, buys the hospital scene and grants two invitations. It enters the clinic, goes back to main, and enters it again. After a few frames exactly one of XRayCollider0 to 2 should be found. That shows a fresh level with the clinic's normal choice made on it, not an empty scene or leftovers from the first visit. Then it visits the park twice from main. There should be a single Feed_Scene_Root, so old copies don't pile up and the inactive template isn't counted. Both invitations should be used, and no errors should be logged.